Several Xamarin.Forms view constructors use local variable names that don't match what they hold. One label called `messageCountLabel` actually binds to "Changed", and some locals are PascalCase, like `RelativeLayout` and `TitleLabel`. Rename them so the names say what they hold and follow normal C# camelCase, making the views easier to read.

In this cell's constructor, the label placed between the subject label and `this.profileStack` is called `messageCountLabel`. Its text is bound to "Changed", so the name points a reader toward a count that doesn't exist. I'll rename it `changedLabel` where it is declared, where it is bound, and in the stack's Children. Nothing about its font, size, colour or binding changes. Because it's a local, no other code can refer to it.

The same problem shows up elsewhere in the project, so I'm fixing those in the same pass. The worst is a local named `RelativeLayout` that hides the type name: `RelativeLayout.HeightRequestProperty` reads as if it's on the instance. There's also a "settings" toolbar button that actually adds an item. The `$"{nameof(...)}"` interpolations can become plain `nameof` with no change in behaviour. This is a pure rename, so no new test is needed. A build plus a quick check that the bindings still render is enough.